The ContentAlignment helpers that return a HorizontalAlignment or VerticalAlignment (called as Align.HorizontalAlignment() and Align.VerticalAlignment()) should live with the other drawing extension methods. Once they sit in the same class as the rectangle alignment helpers, though, the project no longer builds: plain references to the HorizontalAlignment and VerticalAlignment enum values there stop resolving to the enums. The project should build again with the helpers in their new home, and every alignment calculation on rectangles should return exactly what it returns today.

Right now the RectangleF helpers in this file use the short enum names. The Align overloads pass HorizontalAlignment.Left or VerticalAlignment.Top to Align.ContentAlignment, where Align is the parameter. The switches that pick a coordinate test HorizontalAlignment.Left, Center and Right, and VerticalAlignment.Top, Middle and Bottom. They return Left, the midpoint or Right, or Top, the midpoint or Bottom, and 0 for any other value. That works only while nothing else in scope carries those names. The conversion methods are being moved into a partial DrawingFormsExtensions class, which is probably the class these helpers belong to. Once they are there, the simple name HorizontalAlignment inside the class binds to the method group, not the type, and member access such as HorizontalAlignment.Left fails to compile.

I could rename the extension methods, but callers use them by those names, so that would spread the change much wider. A using alias would work too, but it hides which enum is meant. The moved helpers already write System.Windows.Forms.HorizontalAlignment.Left and BasicsWinCtrl.VerticalAlignment.Top in full, so I will qualify the enum references here the same way. One point needs care: VerticalAlignment must point to the enum in the BasicsWinCtrl namespace, since that is the type these methods take and the one the moved helper returns. Another file in the same namespace has switches over VerticalAlignment.Top, Middle and Bottom, and those get the same qualification. The other unqualified uses across the project still need a look.

Behaviour should not change at all. A test should check that each horizontal value gives Left, the midpoint or Right, and that an undefined enum value still falls through to 0. The same applies to the vertical switch. The Align overloads should keep Left or Top fixed while moving only the other axis.